The FilterSet field in the Lun11Mod5 model is a five-element uint array, but its marshalling attribute tells the interop layer each element is one byte. The struct layout is therefore wrong against the native device structure. Filter-set values, and probably every field after them, read and write incorrectly. FilterSet needs to marshal as five 32-bit values.

FilterSet is declared as uint[] with a ByValArray of SizeConst 5. Its ArraySubType is U1, though, so the marshaller lays out five single bytes where the managed type expects five 4-byte unsigned integers. That makes the array block 5 bytes instead of 20. Every field after it, starting with whatever backs the commented CheckBalansCmd[2][16], lands at the wrong offset. The values themselves get truncated or padded. Setting ArraySubType to U4 matches the element type, and I keep SizeConst at 5 for the five filter sets.

I could drop ArraySubType and let the marshaller infer it from uint, but stating U4 keeps the attribute explicit and consistent with the others. The commented itu_set note speaks of a bitfield with btlen 8, so it is still worth checking that the native side really stores 32-bit entries. The fix changes Marshal.SizeOf for the struct, so any hard-coded packet lengths or buffer sizes built on the old size need a look. A test should pin down the struct size and FilterSet's offset, and round-trip a known byte buffer through PtrToStructure to confirm both the filter values and the fields after them.